The task table misbehaves when it is loaded or exported more than once. Calling the table-abstract load again repeats the whole read even when the abstract is already in place. A full reload clears the config entries but still treats every part file as loaded, so later lookups can miss rows that are never fetched again. Exporting over an existing, larger output file leaves its old trailing bytes behind, which corrupts what is read back later. Repeated loads should give the same usable table as the first load, and every exported file should contain exactly the new data.

Today `_LoadTableAbstract` always tries `_RealLoadTableAbstract(m_strFileName)`, and on success it records `m_strRealFileName`. Nothing checks whether an abstract is already loaded, so a second call repeats the read. The comment in `Load` says the key/line maps keep whatever an earlier abstract load put into them. A repeat load therefore probably does extra work at best, and at worst mixes a second read into data that was meant to be filled once. I want a guard that returns true at once when the abstract is already present. I am keying it on both `m_oTableAbstract` being non-null and `m_strRealFileName` being set, because the file name is recorded only after a successful load. An object left behind by a failed or partial attempt should not count as loaded.

In `Load`, only `m_oMapCfg` is cleared. The per-part loaded flags in `m_oTableAbstract.m_oMapFileIndex2Loaded` survive. After a reload the config map is empty, yet every part that was fetched before still reads as loaded, so on-demand part loading probably never runs again for those rows. The fix is to clear that map next to the config map, with a null check, because `Load` can run before any abstract exists. I am leaving the key/line maps alone, as the existing comment intends, and updating that comment so it names both things that get cleared.

The export paths open the main `.bytes` file and each numbered part file with `FileMode.OpenOrCreate`. That mode does not truncate. When the new stream is shorter than the old file, stale bytes remain past the new end. The comment even admits this. I could keep `OpenOrCreate` and call `SetLength` after writing, or move to `File.WriteAllBytes`. Switching every one of these opens to `FileMode.Create` is the smallest change, and it keeps the present write, flush and close pattern. I also need to cover all of them: the first write of the main file, the full-part writes inside the loop, the trailing partial part, and the later rewrite of the main file. Missing any one of them would leave the same corruption in that file.

One thing still needs a look. If an earlier export produced more part files than the current one, the higher-numbered files stay on disk. Whether anything reads them depends on how the part count is stored, so I should check that before relying on it.

Tests should cover four cases. Export a large table, then a smaller one, and assert each output file's length equals the new stream size. Call `Load` twice and confirm part lookups succeed after the second call, meaning parts are fetched again. Call `_LoadTableAbstract` twice and confirm the second call returns true without re-reading, and that the key/line maps hold the same contents as after the first call.